Some of the trading plug-ins report success when a call actually fails. If the trading page is missing, or the site's login page is showing instead, calls such as getting the position list, creating an order or settling can hit an error internally and still return 0. Callers then think the order went through when it did not. These calls should return failure (-1) in that case. Loading the SbiFx or Yjfx plug-in also switches the process-wide connection protocol to SSL3, which is outdated, and loading a plug-in should no longer do that.

The plug-ins wrap their page work in a try/catch and fall through to return 0. SbiFx's Fx_GetPositionList has an empty catch followed by return 0. Yjfx's Fx_CreateOrder ends with return 0 right after its empty catch. So a null document, or a login page where the trading page should be, reads as success. I will have those paths return -1. I won't let the exception propagate, because callers already branch on the integer code. Calnonex's Fx_SettleOrder and Fx_SettleAllOrder still need a look to confirm they fail the same way on the login page. The SbiFx and Yjfx constructors also set ServicePointManager.SecurityProtocol to Ssl3. That setting is process-wide, so merely loading either plug-in affects every connection in the process. Both will set Tls12 instead.

In this test file, the existing site-loading theory should also check that the protocol lacks the Ssl3 flag after a site loads. A new fact should pin down the failure codes. It calls SbiFx's Fx_GetPositionList and Yjfx's Fx_CreateOrder with no page at all and expects -1. For Calnonex it needs a real WebBrowser on the UI thread, so that part runs inside Ui.Run. It navigates to the demo login page, expects WaitLoadPage(20) to return 0, and then expects -1 from both settle calls. The browser is disposed at the end. The order info fills in dblCurLots, probably so the settle code gets past any lot lookup before it reaches the page.